Several test classes each carry their own private copy of a polling wait helper and a unique-name helper. The copies differ in timeout, in message, and in whether a list changing mid-check is tolerated. The wait behaviour should be one shared, consistent helper, so tests stop depending on another test class's copy.

Right now this goals test calls ScheduleJobsTests.Until, borrowing the internal helper from another test class. That copy polls every 100 ms for up to 100 tries and then asserts. Other classes keep their own versions. One loops 150 times. One takes a "what" message. One takes a seconds parameter. One catches InvalidOperationException, so a collection the app modifies during enumeration counts as "not yet" instead of failing the test. Unique is copied the same way. I'll move both into AppFixture as public static members. Until gets the most tolerant behaviour: catch InvalidOperationException, allow 150 tries (about 15 s), and take an optional what for the failure message. Each file then imports them with using static Renvevik.Tests.AppFixture and calls plain Until.

Every private Until and Unique has to go, or calls keep reaching the local copies instead of the imported ones. Files that also import TasksJobsTests statically need checking, because that class's internal copies are going away too. Callers of the seconds overload should probably be checked, since that parameter no longer exists. The existing goal-resurrection test changes only its Until calls and still has to pass.